On Git repositories, resolving a short (abbreviated) revision hash to its full id does not work reliably. Users and reviews often refer to commits by their short hash, so an abbreviated id such as the first seven characters should return the full commit id.

The Git connection's revision-id lookup currently runs "cat-file --batch-check" and passes the quoted display id as a trailing argument. It then splits the output into lines and reads the result. But batch-check expects object names on standard input, not as arguments, so the abbreviated id is probably never really looked up. The fix I want is to ask git directly with "rev-parse --verify {0}". That turns a unique prefix into the full hash, or fails if the id is unknown or ambiguous. The existing output splitting should still handle a single line of output, but that parsing needs a look once the command changes.

In the Git branch test, I extend the repository with one more commit. It renames a.txt to a name containing "{1}", probably so that brace characters in the history cannot upset any format-style command building. I look that commit up by its description "fourth" and assert that GetRevisionId on its first seven characters returns the full id. That pins down abbreviated-hash resolution against a real repository.